Launching the app several times in one test process leaves the screens of earlier runs still listening for news. They probably cause a stray message, the favourites' hint, to appear over the home screen. Each test should start from a clean app, with no leftover alert to dismiss.

Right now this test waits for the "Market Square" annotation on the home map. It then taps "OK" on any UIAlertController presented by the home's navigation controller, and only after that taps the callout accessory. The null-conditional makes the dismissal tolerant, so it hides whatever puts that alert up. I think the cause is shared state. UserClientState.Async, AroundLocations.Async and AroundLines.Async keep their subscribers in a private _handlers field that outlives a run. Screens from an earlier launch probably still react and show the hint.

I'd rather clear those handlers in the launch setup, before UIApplication.MainInBackground, than keep dismissing the symptom in each test. Since the field is non-public, that means reflection. Once setup starts clean, the dismissal here goes. The risk is that a fresh run may still show the hint on its own, and then it would block the callout tap, so I need to check that. A test should pin that no alert is presented before the tap and that tapping the callout still works.